Soldiers in a unit's formation stand too close together: there is only a narrow gap between neighbouring bodies, so the formation looks crowded and the soldiers nearly touch. Spread them out so there is a clear half-metre gap between adjacent soldiers in a rank and between ranks.

MemberOffset places each member on a grid. Up to three members form one rank, and larger counts split into two ranks. The step between grid points is twice the body radius that CanyonTerrain.MemberBodyRadius gives for the kind at rank size 3, plus a fixed 0.3 gap. That same step sets both the lateral spacing inside a rank and the distance between the two ranks. So the visible clearance between bodies is just that 0.3 constant, and that constant is what looks too tight.

The fix is to raise the clearance term to 0.5. I leave the radius term and the rank logic alone, so larger bodies still scale the spacing as before. A lone member still gets a zero offset. A test should check that, for two members, the distance between their offsets equals 2·radius + 0.5. For four members, the distance between ranks should equal the same value. Collision or pathing code that assumes the old footprint may need a look.